In the invoice list grid, the attachment column keeps showing the paperclip icon and old count tooltip after a row's attachments are all removed, or when a reused row has none. The column should show nothing when the attachment count is zero, so users see accurate attachment status.

LoadIconAttached asks BLL.axAttachFileToDataBaseComponent.IsAttachedByFile for the row's attachment count. It sets the clmnPeivast cell's tooltip and the Resources.attach image only when that count is positive. When the count is zero it touches nothing, so whatever the cell held before stays there. That is why the stale icon appears. The method probably runs again after attachments change, judging by the frmFaktorListNew_OnChangeAttachedByRow handler next to it, and in that case deleting the last attachment leaves the old icon and count visible.

The fix I want is an else branch that clears the tooltip to an empty string and sets the cell value to null. This keeps the refresh in one place instead of having every caller reset the cell first. Setting the value to null in an image column may paint the column's default placeholder image. I still need to check how clmnPeivast handles null values, but null is the usual way to mean "no image". A test should set up a row with attachments, remove them all, call LoadIconAttached again, and confirm the tooltip is empty and the value is null. It should also check that a positive count still shows the icon and the count.